Creating a HydraPhantomButton is verbose. Every caller has to pass a touch rect, a draw midpoint and all four textures, even for invisible touch regions or buttons that get placed later. Callers should be able to leave out unused textures, or all arguments, and get a usable button.

The only constructor of HydraPhantomButton takes a PhantomRect touch region, a PhantomPoint draw midpoint and four PhantomTexture arguments. It passes them to the base constructor, with the draw rect built by CreateDrawRect from the midpoint and the base texture. The doc comment already says an absent base texture gives an empty draw rect, so CreateDrawRect probably handles null. That means callers passing null for unused textures are already supported; they just have to spell every null out. I'll make the four textures optional with null defaults rather than add overloads for each combination. That keeps one code path and avoids ambiguity between overloads.

I'll also add a parameterless constructor that chains to the main one with a fresh PhantomRect and PhantomPoint. Whether those defaults are empty or zero-sized needs a quick look at their default constructors. The button is placed later through SetLocation, and I still need to check that SetLocation sets the touch rect and draw rect properly for a button with no base texture. A test should confirm that a default-constructed button has an empty draw rect, that iEventID is 0, and that it responds to touch only after it is located.